Customer orders awaiting advance payment decide whether to generate due dates and prima nota by checking a module identifier that no longer fits the reorganised list of licensed modules. They should follow the customer-orders module, so that generation matches what the installation actually has enabled.

Today both GeneraScadenze and GeneraPrimaNota return true only when SituazionePagamentoOrdine is AttesaPagamentoAnticipato and LicenseHelper reports ModuliGestionali.EstroAzienda as enabled. The same module consolidation is being applied across the codebase. Accounting now checks Analitica, Provvigioni and GestioneParcelle, and the sales and purchase managers check OrdiniCliente for customer-order features. EstroAzienda is a broad identifier that does not describe this feature. Under it, an installation with customer orders enabled could get no due dates, and one without them could still get them. I switch both properties to ModuliGestionali.OrdiniCliente and leave the payment-situation condition exactly as it is. The two properties have to stay identical, because prima nota without due dates, or the reverse, would be inconsistent. The summary comment above them still names EstroAzienda and probably needs rewording as well.

Tests should check three cases. With advance payment pending and the customer-orders module enabled, both properties are true. With any other payment situation, both are false. With the module disabled, both are false.